The TafsilGroup mapper, which converts between TafsilGroupBusiness and the stored TafsilGroup, no longer matches the shared async mapper contract. That contract is changing across the project so that callers can pass a cancellation token to single-item and list mapping. Until this mapper accepts one, it does not line up with the other mappers being updated, such as the customer, barcode and product ones. Existing callers that pass no token must keep compiling and behave exactly as they do now. A leftover unused namespace import should also go.

Today both MapAsync overloads take contextGuid, a source, an optional destination and an optional tranName. Each one fills the destination inside a try block and returns it. The doc comments say an exception is only logged and the partly filled destination comes back. The two MapListAsync overloads pass straight to MapperUtilities.MapListAsync with this mapper, the destination and tranName. The other mappers in this change all gain a trailing optional CancellationToken on their MapAsync and MapListAsync methods. The IItemAsyncMapper interface in PacketParser.Mapping is probably changing the same way, and this class must follow it or it will stop compiling.

I will add a trailing "CancellationToken token = default" to all four methods. Putting it last with a default keeps every existing positional and named call valid, including calls that rely on the destination and tranName defaults. Once the parameters match the interface, the per-item mapping bodies stay the same. I still need to confirm that System.Threading is imported here, since I use the short type name as the customer and barcode mappers do. The alternative is the fully qualified name the product mapper uses. I will also drop the using for PacketParser.Logger, which seems unneeded. I have to check that the logging in the catch blocks still resolves through another namespace.

For now the list methods call MapperUtilities.MapListAsync without the token, the same as the sibling mappers. Whether that helper can take a token and should be given one needs a separate look. Tests should check three things: both directions still map with no token supplied, a mapping exception still yields the partly filled destination rather than throwing, and list mapping returns the same results as before.